The shop data class in the `valsano` namespace no longer matches the code that uses it, and the project does not build cleanly. The file imports namespaces (`RenreVo.extension`, `ks.Task`) that the project probably no longer provides. The no-investment earnings field is spelled differently from the rest of the code. The cycle time is a `float`. There is nowhere to keep lock state, base and per-cycle gain, or the separate income multipliers (target, expansion, investment, achievements, BaiJiaTianTuan). The class should be brought back in line so shop income can be computed and the game builds.

The class currently holds earnings, price, cycle time and upgrade step. It does not track whether a shop is still locked, or what it earns per cycle. It has no place for the multipliers that feed into income. The no-investment earnings field is spelled `EarningsPerSecondWithoutInvest`. The new fields use the "Inverst" spelling, so other code probably refers to it as `EarningsPerSecondWithoutInverst`, and I rename it to match. This file and many others also carry `using` directives for namespaces that are gone or unused. Those directives break or clutter the build, so I drop them here (`RenreVo.extension`, `ks.Task`) along with the matching ones in the other files.

I am adding the missing state as plain public fields, in the same style as the rest of the class:
- `IsLock`.
- `DefaultGain`, which is also the unlock price, plus `LevelMoney` added per level.
- `Gain` and `GainWithoutInverst`.
- The multipliers, each defaulting to 1 rather than 0, so an untouched shop still earns when the multipliers are applied.
- `TargetBuffer`, constructed up front so it is never null.

`BaiJiaTianTuanBuffer` is an `int`, while the expansion, investment and achievement multipliers use `LargeValue`. I also widen `CycleTime` and `DefaultCycleTime` to `double`. Cycle time gets scaled repeatedly, and `double` keeps that precision and lines up with the `double`-based `LargeValue` math.

Widening means reads into `float` variables elsewhere now need a cast. I still need to check every use of `CycleTime` and the old earnings name. A test should pin down that a freshly created entry has all multipliers at 1 and a non-null `TargetBuffer`. The existing `LargeValue` rules for adding, multiplying and comparing should keep holding, since the gain math relies on them.